Several test files each carry their own private copy of the same "clear a level" helper, and the menu tests also duplicate a "stick step" helper. The copies have already drifted, since one asserts the level-up screen and the others don't. They should be defined once on the shared test harness so every test drives the game the same way.

In this file, ClearLevel(Play, int) starts the level, sets score to scoreneeded, zeroes bossCurrent and runs 40 frames. The level-up test file has an identical copy that also asserts showlevelup at the end. The menu tests and the level-up tests both define the same Step, which holds the stick for one frame and then idles 16. Keeping these as static helpers that take the Play object means each new test file copies them again, and the copies can quietly diverge.

I'll move both onto Play as instance methods, ClearLevel(int) and Step(Vector2), and turn every call site into play.ClearLevel(n) or play.Step(dir). The shared ClearLevel will leave out the assertion. Play is a harness, not a test, and the save-file test here probably only cares that the level ends. The trial test already asserts showlevelup itself. Behaviour should not change otherwise, so the existing tests passing unchanged is the check.